The level info screen wires its four buttons (back, daily task, store, next) with bare integer click signs, 60 through 63. The same numbers appear again in the click handler's switch statement. The shop, shop-with-tool and horse upgrade screens use the same pattern with their own raw numbers. Nothing ties a number to its button or keeps ranges from colliding across screens, so any edit is fragile. I want every button sign in this screen to be readable and defined in one shared place. Button behaviour must stay exactly as it is today.

Today CurLevelInfo adds a ClickButton to each child whose lowercased name matches strBack, strDailytask, strStore or strNext. It sets m_iSign to 60, 61, 62 or 63. The click handler first plays the stone button sound. It then switches on baseObj.m_iSign and calls ShiftUI with "ShiftPreviousUI", "EnableDailyTask", "EnableStore" or "EnableNext". For next, it also resets the layer on clickbtnNext's game object. The only link between the setup code and the switch is that someone typed the same number twice. A typo in either place, or a new screen reusing a nearby range, silently sends clicks to the wrong branch.

The other screens are moving to named members on a shared UI_Sign type, and I am doing the same here. Each of the four magic numbers becomes a UI_Sign.LEVEL_INFO_UI_* name, both where the sign is assigned and in the case labels. A private enum or local constants in this class would fix readability but not the cross-screen collisions. Those collisions are the point of a central registry. The case labels need compile-time constants, so the UI_Sign members must be const ints, or whatever type m_iSign takes. I still need to confirm how UI_Sign is declared. If it turns out to be an enum, m_iSign's type or casts have to agree. The members should keep the values 60–63. Then anything else that compares against these numbers, such as other handlers, saved state or inspector-set values, keeps working. That wider usage still needs a search.

The behaviour should not change at all. The next button still goes through commonClickBtnDelegateSet, and the other three still go through commonClickbtnSet. The ShiftUI strings stay the same. A check should pin down that each of the four buttons carries the same sign value as before, and that clicking each one still triggers the same ShiftUI message. It should also confirm that next still resets its layer to 0.